In the gravity mini-game, pressing Escape to resume from the pause screen is broken. The key that opens the pause can close it again in the same frame, and resuming that way leaves the game's own pause state set. Escape should toggle pause reliably, restore the HUD, and let play continue.

Today PauseScript handles Escape in Update. Pressing it restores timeScale to 1, re-enables the HUD and deactivates the pause screen. This has two problems. First, the game controller probably opens the pause screen on the same Escape key-up. If the pause screen's Update runs after that in the same frame, it sees the same key-up and closes itself straight away. Second, for the gravity game it never clears KontrolaGravitacija.PauzaGravity, so after resuming, input such as a tap probably stays ignored.

I'll move the Escape check into LateUpdate, so it runs after the game's Update each frame. I'll guard it with a flag that OnEnable sets and that LateUpdate clears at the end of every frame. That way the frame in which the menu opens is skipped. When JesteGravitu is true, the resume path also resets PauzaGravity. Relying on script execution order alone would be fragile, and the test deliberately creates the pause object before the game to expose this.

The test should check three things: Escape opens the pause screen, a second Escape closes it and brings the HUD back, and a tap after that still flips the character.